In the EQ paste handler, the local variable holding the selected group's EQ model is named as if it were about the past rather than about pasting. Anyone reading or searching this code for the paste path trips over the name, and it doesn't match the surrounding comments, which talk about the pasted curve and the paste operation. I want this variable to read clearly as the group's paste target. Nothing the user sees should change: pasting an EQ curve onto a group must keep updating the group model and sending the same update and save messages.

Today the paste branch looks up the group whose nGroupID equals mainModel.nSelectedGroupID among EQGroupMainModels and keeps it in a local called curPastGroupEQ. If that model exists and mainModel.CopiedEQData is not null, it copies bEQ across. Then, for each entry in lstInputBand, it creates a missing slot and copies dFreq, dGain, dQ, nBandType, nSlpoe and bBypass. Finally, inside Task.Run, it sends EQUpdateGroupCommand with the group id and SaveEQStateCommand with the group's DeviceModel.

The logic is fine. The problem is the name. "Past" reads as a misspelling of "Paste", and it makes the variable look like it holds some earlier state of the group rather than the target of the paste. The comments right above it already say "paste", so the identifier is the odd one out.

I'll rename it to curPasteGroupEQ everywhere it appears in this block: the declaration, the null check, the bEQ assignment, every band field assignment, and both SendMessage calls. It's a local, so the rename stays inside this method and the compiler will catch any use I miss. I'm leaving property names on the models alone, even ones whose spelling is unclear such as nSlpoe. Those belong to InputBandModel and are probably used in other places, so changing them would reach well beyond a local cleanup. Similar "Past" names may exist in other handlers or files, and those probably need a look as part of the same tidy-up.

Behaviour must come out identical. The null check on both the group model and CopiedEQData stays as it is. The per-index slot creation stays as it is. The null-forgiving cast on nGroupID stays as it is. The order of the two messages and their payloads stays as it is. I'm deliberately not touching anything else in the block, so the rename can be reviewed on its own.

No new test is strictly needed for a local rename, and a clean build is the main check. If the paste path has coverage, it should still confirm three things. With copied data present and a matching group, the group model ends up with the copied bEQ and band values. Both EQUpdateGroupCommand and SaveEQStateCommand are sent for that group. With no copied data, the group model is not modified and neither message is sent.